Several tab-option view models store a back-reference to their parent MultiSwitchViewModel that nothing ever reads. The unused state clutters these small classes, suggests a coupling that does not exist, and keeps the parent object reachable for no reason. Remove it and keep construction unchanged for callers.

QuickConnectionTabOptions and SourceTabOptions each take a MultiSwitchViewModel in their constructor and store it in a protected internal Msvm property. As far as I can tell, nothing reads that property. Because it is protected internal, though, I still need to search the assembly and any subclasses for references before deleting it. The same pattern shows up in SwitchAlarmViewModel and StatusViewModelView, which keep an unused Svm. Svm is public, so it could be a binding target in XAML, and I need to check the views for bindings to it. I'm cleaning all of these up together so the convention is consistent.

I could remove the constructor parameter as well, but that would force changes at every construction site. So I'll keep the signatures as they are and just stop storing the argument. The constructors ignore the parameter, and all but SwitchAlarmViewModel's, which still stores the alarm, become empty. A compile of the project, plus a check that these views still bind and render, should confirm that nothing depended on the removed properties.